Automatic pairing of bank statement payments to issued invoices misses invoices whose variable symbol has leading zeros. The statement holds the payment's variable symbol as a number, so an invoice with VS 000006 is never matched to a payment with VS 6. The pairing should treat the two as the same symbol. Otherwise such invoices stay unpaid and someone has to pair them by hand.

Parovani currently joins BANKA_Vypisy_Polozky to DOKLADY on D.VariabilniSymbol = CAST(P.VarSymbol AS nvarchar(20)). The statement item keeps its variable symbol as a number, so casting it gives "6" and never "000006". Issued invoices now get their variable symbol from the series number with the digits extracted, for example FA000006 becomes 000006, so the zeros stay in. An exact string comparison therefore fails for every zero-padded invoice. I could convert the document's symbol to a number, but VariabilniSymbol is free text and may hold non-digits, and a cast would throw inside the whole query. Instead I strip only the leading zeros on the document side, using the REPLACE/LTRIM/REPLACE trick: swap zeros for spaces, trim the left, swap the spaces back. That works on any string and leaves inner zeros alone. One edge case: a symbol made only of zeros becomes an empty string, and an empty string can't match, because the payment side already filters out empty VarSymbol. The other conditions, the paid-state and remaining-amount checks, don't change.

The test should create an issued invoice through Core's Create, add an item worth 607, and check that its VS equals the number without the "FA" prefix, zeros included. Then it should add a statement item of 607 with VS CLng(VS), run Sparovat_BankUhrady, and assert that the invoice ends up Uhrazeno.